The enemy collision code wraps every use of the shared game and player controller references in explicit casts, which makes the end-game and shield logic hard to read. Calls through those references should read directly, with the collision behaviour left exactly as it is.

When an enemy hits the player, the controller checks `GlobalVars.shieldOn`. If the shield is off, it casts `GlobalVars.gameController` to `GameController` to start the `EndGame` coroutine, then plays the explosion and destroys itself. If the shield is on, it casts `GlobalVars.playerController` to `PlayerController` to call `TurnOffShield`, then adds `rewardPoints` to the score.

The casts are only noise if those two globals are declared with the concrete controller types. I am probably relying on that, because `GameController` is also dropping its own casts on both fields. I still need to confirm the declarations in `GlobalVars`, since without them none of the call sites compile. I am not adding local variables or helper accessors. A direct member call is the simplest form once the types line up, and it matches how the other callers are written.

Nothing in the branching, scoring or explosion handling changes. A test should confirm two things. An unshielded collision still ends the game and destroys the enemy. A shielded collision turns off the shield and awards the reward points.